The rain statistics base class `Regenstatistik` has misleading field and parameter names. `m_fD` is a long but carries a float prefix, `m_iDeltaT` is a double but carries an int prefix, and "D" says nothing about rain duration. The names should match their types and meaning across the base class and its SOLNEREX/KOSTRA subclass, so that readers stop misreading the interval arithmetic. Behaviour must not change.

Today `Regenstatistik` stores the rain duration as `long m_fD` and the time step as `double m_iDeltaT`. `Init` computes `m_iIntervalle` by dividing the duration by the step and rounding, but only when `(int)m_iDeltaT` is non-zero. With those prefixes it reads like integer division or an integer step, which it isn't. I'll rename them to `m_lRegendauer` and `m_fDeltaT`, and rename the constructor parameters to match. That follows the Hungarian style the class already uses and the name `lRegendauer` the subclass already passes in. I'm keeping the logic as it is, including the `(int)` cast in the zero check, which also treats steps between 0 and 1 as zero. That's worth a look later, but it belongs to a separate change from a pure rename.

The fields are protected, so every derived class that touches them has to follow. `RegenstatistikSOLNEREXKostra` uses `m_iDeltaT` in its `GetHoehe` loop, and its own constructor parameter `lDeltaT` is a double that should become `fDeltaT`. I should search the project for other subclasses or uses. A test only needs to confirm that `m_iIntervalle` and the computed heights come out the same for a few duration and step pairs.